Settings break on machines with a comma decimal separator, such as German. A saved list of doubles like {1.5, 2} is written with a comma decimal, so it cannot be read back as the same numbers. Loading a date setting that is empty or in an unreadable format throws instead of giving the default. Both should round-trip reliably under any culture.

Right now EncodeDoubleList formats each double with the current culture and joins them with commas. DecodeDoubleList splits on ',' and runs double.Parse under the current culture. Under de-DE, 1.5 is written as "1,5", so the split turns it into separate pieces and the list comes back wrong. Choosing a different list separator is the obvious alternative, but it would change the stored format. Formatting and parsing the numbers with the invariant culture keeps the stored text as "1.5,2" everywhere, so the comma only ever separates numbers. Existing values written on dot-decimal machines then still read correctly. The DateTime overload of LoadSetting calls DateTime.Parse with no catch, so an empty string throws. I'll switch it to TryParse and return defaultVal on failure. I'll keep parsing in the current culture, since SaveSetting probably writes dates that way, though that is worth a look.

The test should run under de-DE. It should check that an encoded list decodes back to {1.5, 2}, and that the literal "1.5,2" also decodes. It should check that an empty saved date gives the fallback and that a saved date loads back unchanged.